When a budget's table 1 (the general total table) is printed or exported without its table page having been opened first, the report can carry stale or missing totals. The printed or exported table 1 should always show the budget's current fees, as the table page itself does.

The print routine checks its input, returning false when that check fails. It then builds an XRepTable1 with a title made from the build phase of p_entBudget, and fills it from the budget's total-fee entries. Those entries are probably recomputed only when the table 1 page is shown. A batch print, an export, or a print of a budget that was never opened in that page may therefore read whatever TotalFees happens to hold.

The fix is to recompute right before the report is built: create a BudgetOP, give it the budget, and call BuildTotalFee, the same way the table page does. Recomputing inside the report path, rather than relying on callers to open the page first, covers every entry point at once. This needs the TBCommonIO namespace here. I still need to check that BuildTotalFee has no side effects beyond refreshing TotalFees, such as marking the budget dirty. A test should print or export a seeded budget straight from the main window and check that the 总计 amount in the output matches the freshly computed total.